Every form calls the same two registration checks on the licence helper, and its edition/channel property, under a different, often misleading name. Examples include getLimitFlag, getBoolean, readLic, whatTime and GetIsVaild. This makes the gating logic hard to read and review. I want one consistent, descriptive naming used everywhere, with each form's current behaviour left exactly as it is.

This form gates three things on a pair of checks: loading the autosaved INI at startup, export in toolStripOut_Click, and copying code further down. One check returns a bool (getBoolean) and one returns a string compared against "false" (getLimitFlag). Other forms reach what is probably the same pair through readLic/readRegTime, UpdateStatus/GetUpdateSet, GetReg/GetIsVaild, IsTrialValid/GetRegisterState, whatAvailable/whatTime and getisReg. The static ChannelKind is used everywhere to hide Tmall or shop-style options for "PromoteCode". I will settle on IsRegistered for the bool, RegistrationStatus for the string, and ProductEdition for the static. I prefer renaming every call site over adding aliases, because aliases would leave the confusion in place.

Each condition must keep its exact shape. That means the same != versus == "false", the same negation and the same && pairing, so no form's gating changes. Comments that name the old methods also need updating. Any call sites in forms I haven't touched yet still need a look, and the build will catch leftovers. A test should pin down that each form's startup load, export and copy paths behave as they did before for each combination of the two results.